Two test classes, the death/result/select tests and the home-and-play tests, each carry their own copy of the same small helpers. These are the game-map lookup, reading a UI text by path, flat ground distance, and starting a run from the home screen. The copies are starting to drift. Every test should share one definition of these basics, so that a fix lands in one place and all tests start runs the same way.

Right now DeathResultAndSelectTests has its own Map, TextOf and StartRun. Its DistanceToNext flattens y by hand. HomeAndPlayTests repeats Map and TextOf, and adds GroundDistance and an instance StartRun. The two StartRun copies already differ. One calls EngineHost.Click("mask") and EngineHost.Run(0.6f). The other sends "tap mask" and "wait 0.6" through Host.Execute. I'll move all four into the GameTest base as protected statics, which needs a UnityEngine.UI using there for Text. I'll adopt the Host.Execute form of StartRun. I believe the two forms do the same thing, but it still needs a check. DistanceToNext can then just call GroundDistance.

I'm leaving Count in each class on purpose. The death tests count only objects that are active in the hierarchy, while the home tests count every object by name. Merging them would quietly change what one side asserts. ThePlayer stays local too, since only one class uses it. The existing death tests should pass unchanged, especially those that depend on the run starting after the 0.6-second opening hop. That shows the shared StartRun behaves like the old click-and-run version.